Today the metadata parser test builds its own `MetadataParserService` with `new`, so it never checks that the service actually resolves through the app's dependency injection setup. The test should resolve the parser from a real composed host and still verify vigente/cancelado rows and skipped short lines.

Right now `ParsearMetadata_reads_vigente_and_cancelado_rows_and_skips_short_lines` is a synchronous test that calls `new MetadataParserService().ParsearMetadata(...)` on the sample `metadata.txt`, with 7 and a fresh `solicitudId`, then expects two rows. Because it constructs the concrete class, a missing or wrong registration of `IMetadataParserService` would go unnoticed. I want the test to go through the shared test host: `await TestHost.CreateSqliteAsync()`, dispose it with `using`, and resolve `IMetadataParserService` via `host.Get<>`. That makes the method `async Task`. The CFDI parser test is moving the same way, and its `Sample` helper now builds the path with `TestHost.DataPath`, so the metadata test's reuse of `CfdiParserServiceTests.Sample` keeps working.

The explicit `using Xunit;` goes away here and in the sibling test files. I take that as a sign xunit is probably a global using in the test project now, but I still need to check that. In its place I import `SatDescargaMasiva.Tests.TestSupport` so `TestHost` resolves. The assertions stay as they are. The test should still pin down exactly two parsed rows, covering both the vigente and the cancelado row, while short lines are skipped.